Explosions don't hurt anything. When a damage-type-4 (explosive) spear strikes an enemy, the explosion spawns, but the enemy keeps its health and the headshot streak is left untouched. Likewise, a mage's fireball explodes on the player without doing damage. The blast should damage every enemy or player body part it reaches, so explosive weapons and fireballs actually matter in fights.

Today the explosive spear hit test pins down the broken behaviour. After the bomb flies into the archer's body, the bomb is destroyed and "explosion(Clone)" exists, yet the target's hp stays at 10 and headshots_in_row stays at 1. Nothing on the explosion prefab reacts to what it overlaps, so the spawned blast is only cosmetic. The mage test has the same gap: it checks only that the fireball is gone and the explosion exists. I'll give the explosion itself a trigger behaviour. On OnTriggerEnter2D it routes by tag to the TakeExplosionDamage method on E_criticalPoint or PlayerCriticalPointD; those methods probably still need writing. Putting the damage on the blast, and not in the spear or fireball controllers, lets one component serve both weapons and reach every body part in range.

The test prefabs built from code have no collider or script on the explosion, so each test adds a trigger CircleCollider2D and the blast component to the explosion object referenced by ArrowControllerD or FireballController. The spear test then runs briefly and asserts that the archer is dead and that the headshot streak resets to 0. The mage test asserts that the player dies. Both test names change to say that the blast hits.